The encounter view code is hard to read and review. Many locals carry placeholder names such as current, current2, gameObject2, component2, service2, event2, flag, num, num2 and num3. A reader cannot tell which object is the army, the banner or the deployment area, or what the shader status maths is computing. The path control point limit is written as the bare literal 2147483647f. I want meaningful local names and a clearly stated "no limit" value so the code explains itself. Runtime behaviour must stay exactly the same.

The encounter class mixes several jobs: tearing down contenders and their battle units, reactivating army game objects, queuing move and deactivate events for units, switching cursors, drawing the battle boundary and deployment meshes, placing reinforcement banners, and driving the _Status shader vector. In each of these, locals are named after their type or given a number. There is component and component2 for a MeshRenderer and a MeshFilter, service and service2 for a cursor target service and a cursor service, and gameObject and gameObject2 for a prefab and a banner. The fade maths in SetMaterialSelectionStatus is the hardest part to follow, because num, num2 and num3 stand for the duration, the visibility timer start and the remaining fade fraction.

I'll rename by role. Loop variables become worldContender and worldBattleUnit. Reactivated armies become armyGameObject. Services become cursorService, cursorTargetService and viewService. Mesh components become meshRenderer and meshFilter. In the reinforcement loop, the names become reinforcementPointPrefab, reinforcementPoint, bannerPosition and banner. The deployment sub-object becomes deploymentAreaGameObject, and the freshly instantiated prefab becomes instance. In the status code, flag, vector, num, num2 and num3 become statusFound, status, duration, visibilityTimerStart and remainingFade. The existing comments, which already describe the y/z/w meaning and the worked example, will then line up with the identifiers.

For the control point limit I'll pass int.MaxValue instead of 2147483647f. The comment next to it already says the intent is "the largest int value", so the constant states that directly. The parameter is probably a float. If so, int.MaxValue converts implicitly and rounds to the same float value as the old literal, because both land on 2^31 in single precision. The call behaves identically at all three sites. I should confirm the parameter type before relying on this.

Scoping needs care, because a rename must not collide or shadow. In the retreat branch the enclosing loop variable stays current, and the move and active events become worldBattleEventMove and worldBattleEventActive. I need to check that no sibling declaration of those names exists in the same method. In the earlier branch that already declares worldBattleEventMove, only event2 is renamed, to worldBattleEventActive. In SetMaterialSelectionStatus the parameter is itself called gameObject, so I leave it alone and rename only the component. The banner loop reuses j in a separate loop from the world-area loop, which is already legal, so nothing there changes. The lambda in the deployment code captures list, which I'm not touching.

statusFound is assigned but never read, and the comment says so. Renaming it keeps that fact visible without changing behaviour. Removing it is a separate decision and I'll leave it out of this pass. No other file references these locals, so nothing outside this class needs to change.

Because this is purely a rename plus a value-equivalent constant, the key check is that behaviour stays the same. Unit paths should produce the same control points and queue the same move-then-deactivate events for retreating units. Armies should be reactivated after the encounter. The cursor should switch only when the local player's selected army is a contender. The _Status vector should be written with the same x, y, z and w as before. A useful regression check is a fixed-time case for the fade. With y = 10, time = 10.4 and duration 1, the written y must still be 9.8, and the written w must still be the old stored w unless resetVisibilityTimer is set.